The canvas rendering code is very hard to follow because the members it relies on have names unrelated to what they hold or do. The current clip rectangle is read as `lastVariable`, the clip's mask as `valuesPosition`, and the rasteriser's clip-box setter is `ShowServer`. The same few names are reused for unrelated things across the clip state, rasteriser, cell pool, span renderers and render parameters. Maintainers want these internals to carry names that say what they mean, so that the clip, mask and compositing logic can be reviewed and changed safely. Rendering behaviour and output must stay exactly the same.

Right now every draw path in this canvas class reaches into the current clip state through names that tell me nothing. `valuesPosition.lastVariable` is the rectangle every draw uses as its limits. `valuesPosition.valuesPosition` is the clip mask. `variableLength` is the starting copy of the surface bounds. `categoryDisposed` is the flag that makes `UnregisterToolbar` rasterise into an effectively unbounded window, and `variableCache` is a soft mask that `Extract` is called on. On the rasteriser, `ShowServer` sets the clip box, `DisableForm` adds a stroke, `CloseActivator` adds polylines and `SearchOutline` sets the fill mode. `SearchPlugin` on the scan buffer simply rewinds the pool to its first cell.

The root problem is that one small vocabulary of meaningless names is reused across unrelated types. `categoryDisposed` is the clip's collecting flag and also a cell's pool link. `parentColor` is a span renderer's compositor and also a cell's "added" link. `CloseActivator` is both a canvas method and a rasteriser method with different meanings. Reading the mask-parameter setup or the bounds computation from the cell extents means decoding every token first. That is where mistakes slip in.

My plan is a pure rename. The clip state gets `bounds`, `initialBounds`, `mask`, `softMask` and `collecting`, plus `SetClip` and `ApplySoftMask`. The rasteriser gets `SetClipBox`, `AddStroke`, `AddPolylines` and `SetFillMode`, and the scan buffer gets `Rewind`. The sweeper gets `RenderSolid` and `RenderImage`. Span renderers get `compositor` and `BlendSurface`, render params get `mask` and `aliased`, and mask params get `Set`. The cell extents become `cells.HasCells` and `minX`, `minY`, `maxX`, `maxY`. I could also add comments at each use site, and some comments already try to explain intent. But comments don't help at the next call site, and they don't fix the collisions. Renaming the members themselves does. The canvas class's own method names (`AllocateAspect`, `UnregisterPartition`, `UnregisterToolbar`, `JoinSymbol`), the `valuesPosition` and `variableCache` fields on `CanvasState`, and the surface's `DisableForm` stay as they are in this pass. That keeps the public-facing surface of this class stable and the change reviewable.

Nothing about control flow may change. In particular, the `aliased` flag must still be set only around the render and reset to false afterwards. The mask must still be cleared when the state has none. In `UnregisterToolbar` the old mask must still be dropped from the render when `collecting && clipFlag`. The bounds must still use max + 1 as exclusive edges and fall back to an empty box when no cells exist. The clamp to the clip's `X2`/`Y2` must stay skipped in the collecting case. One small hazard: `UnregisterToolbar` has a local named `bounds`, and the clip field will now also be `bounds`. Since the field is always reached through `currentFOPS.valuesPosition.bounds`, the two don't clash, but I'll read that method carefully.

This change is not local. The clip region class, cell pool and coverage cell, rasteriser, scanline, sweeper, mask and render parameter types, and every span renderer subclass that overrides `SplitControl`, `QuoteResource` and `SplitQueue` all have to be renamed together. Each override must track its renamed abstract member, or the build breaks. I'll let the compiler find the stragglers and still need to grep for reflective or string-based uses, which probably don't exist.

For testing, the main check is that it compiles cleanly. After that, rendered output should be pixel-identical before and after for a set of pages covering solid fills, strokes, clipping with and without soft masks, the unbounded collecting clip path, image drawing and tiled patterns. A regression test comparing bitmaps on such pages would lock in that the rename changed nothing.